The 3NA fuse filter result shows the device voltage taken from the maximum-voltage product data entry instead of the fuse's rated AC voltage. Users comparing fuses therefore see a misleading voltage. The result should report the rated AC voltage from the product data.

In the Base3NAFilterResult constructor, Voltage is read with GetNamedIntFromPmd using PmdName.VoltageMax, and the comment says the maximum voltage is used as the device voltage. For a 3NA fuse the figure that matters is its rated AC voltage, so the result reports the wrong property. Across the device selection code, voltage reads and filters are being moved to more specific entries, such as VoltageAC, VoltageOnePhaseAC and VoltageMultiPhaseAC. That suggests the data names which columns hold which voltage, and that VoltageMax means something other than the rated AC voltage.

The fix is to read PmdName.VoltageAC and update the comment. The rated current reads, which depend on temperature, and the fixed single pole stay as they are. I still need to check whether the 3NA filter compares the input voltage against VoltageAC as well, so that the displayed value matches what the fuse was selected on. A test should build a result for a known mlfb and assert that Voltage equals that product's AC voltage entry. It should also cover a product whose VoltageMax and VoltageAC differ, so the test fails if the old column is read.